The SOAP gateway client cannot get through a request and parse the reply. Reading the response fails as soon as it tries to get each node's name, and error entries in the reply are never picked up. On the sending side, the SOAPAction header has its opening quote but no closing one, and the Accept header is set in a way that web requests reject. I want requests to go out with valid headers and replies to yield the process ID, outcome list and error messages as intended.

When the reply is parsed, the loop over the S:Envelope/S:Body nodes gets each node's name by calling SelectSingleNode with the XPath "local-name()". That expression returns a string, not a node-set, so SelectSingleNode throws. Even if it returned something, reading Attributes["name"] or InnerXml on it would be wrong. The same pattern is used for messageTranscactionId and messageValue. The error branch tests "local-name(text()", which is not even well-formed XPath, while the next line reads "outcome/text()". The node name I want is already available as XmlNode.LocalName, so I use that in all three places. For the error branch I guard on the same "outcome/text()" path that is then read. That way the message key is only taken when it exists.

On the request side, the SOAPAction value is built as a quote followed by soapAction, with no closing quote. I add the closing one so the header is a properly quoted string. The Accept header goes through req.Headers.Add. HttpWebRequest treats Accept as a restricted header and throws for that, so I set it through the Accept property instead. It stays an empty string, as before.

A test should feed a sample envelope whose body holds IDProcess, outcome-list and error children, and check that each branch receives the right name and value. It should include an error node without an outcome child to show it is skipped. A second test should check that the outgoing request carries SOAPAction wrapped in quotes on both sides and that building it raises no exception.